The digital signature tool's activation path no longer builds because it calls a persistence check on cGlobalSettings by a name the class does not expose. It should compile again and still show the "move signature" notice only when the saved setting says it has not been suppressed.

When the user activates the digital signature tool, the code checks ApplicationShouldTrialExpire. Inside that branch it shows the IDS_DIGISIGN_MOVEMSG notice through method_34 when cGlobalSettings.GetPersistance() returns false. It then sets isAnyToolActive. That call does not resolve, and the same problem appears at other call sites in the project, such as object_1 versus btnSign and method_1 versus IsLoadSaveLoad. I could add a GetPersistance wrapper to cGlobalSettings. Instead, I'll point the call at the member that already exists, smethod_143, which matches how the other sites are being fixed.

The main risk is the meaning of the return value. I still need to confirm that smethod_143 returns a bool and that true means "don't show again". If it is inverted, the notice would appear every time or never. The surrounding guard, the isAnyToolActive assignment and the annotation-mode setup stay as they are. A test should pin down two cases: with the setting false, activating the tool shows the notice, and with it true, it does not. Tool activation should proceed in both cases.